The index file name "arrayIndex.indx" is written out as a literal in more than one place in the index code. It should be defined once, so that the lookup at startup and the file writer cannot drift apart. While doing this, fix a few typos and unclear variable names nearby.

Today the static constructor of Index searches the current directory with GetFiles("arrayIndex.indx"), and actualizeIndexFile opens a FileStream on the same literal. If someone renames the file in one place only, the loader would never find what the writer produced, and it would quietly start with an empty IndexStore. I want both places to use ArrayIndexer.INDEX_FILE_NAME. That constant probably belongs with the array indexer, since that indexer owns the on-disk format, so I need to check that it exists there with the exact value "arrayIndex.indx". Otherwise existing index files would stop being found. One catch: GetFiles takes a search pattern, so the name must have no wildcard characters.

The other cleanups are cosmetic. The "Doublex" comment becomes "Double". In the positions code, the variable "batch" is renamed "slot", because it holds one IndexEntryPosition. A test should write the index and then reload it, to pin down that the file name round-trips.